The service layer throws its validation errors as JaldaTec, a name that says nothing about what it is. We want these errors raised as the project's general CustomException across the services, so the type is recognisable and code that catches or inspects these errors stays consistent.

In this mapping service, two checks throw JaldaTec. One fires when the mapping lookup finds no rows for a given MappingType and ApiValue. The other fires when model.IssueDate is empty before the date is parsed. The sibling ILAS services throw the same type for missing channel, agent, funds and similar cases. The accounting matrix code also catches JaldaTec and rethrows it, so the swap has to cover the catch clauses as well as the throw sites. Otherwise the handler would stop matching the errors it used to wrap with the matrix id.

I am only changing the type name. Every message string stays exactly as it is, so callers and the UI see the same text. I still need to check that CustomException keeps a string-message constructor and behaves the same, and I need to search the project for any remaining JaldaTec references. A test should confirm that an empty IssueDate raises CustomException with the message "Issue Date not found... ".